In the spline tooth-root calculation, the ratio of foot rounding to module is kept in a local variable with a throwaway name. Readers can't easily see what it means next to the formula and its comment. Give it a name that says what it is, with no change to the results.

Right now the helper computes footRound_p / module and stores it in `tmp`. It feeds that into Math.Pow(tmp, -0.8) only when it is positive. Otherwise the rounding term is zero, so the last factor collapses to 0.61. The comment above already calls this value the "rounding ratio", but the variable name doesn't say so. The reader has to work it out from the division. Renaming it to `roundingRatio` makes the guard and the comment match. It is a pure rename. The positive check, the -0.8 exponent and the 0.09 and 0.61 coefficients all stay the same.

Similar `temp` locals in the bevel-gear angle helpers are being renamed to `angle` at the same time, for the same reason. I'm only touching names, not restructuring the formula or the NaN handling, so behaviour can't drift. A test should check that the returned value is unchanged for a positive ratio. It should also check that a zero or negative footRound_p still gives the 0.61-only factor.